Two public helper names are misspelled: the visual-tree lookup in WindowUtilities is called FindAnchestor, and the PreviewerModel factory is called IntializeFromRequest. They should be spelled correctly everywhere they are declared or called, so the API reads properly and can be found by search.

The previewer web view handler calls both misspelled members. Its IsReadOnly getter walks up from WebBrowser with WindowUtilities.FindAnchestor<Window> to see whether the host is a SavedRequestWindow. Later it builds its display model with PreviewerModel.IntializeFromRequest, passing the request to render, the stress tester options and the active request. Nothing here is broken at runtime. The problem is only the spelling, which makes the helpers hard to find and awkward to read.

I'm renaming the declarations outright rather than keeping the old names as obsolete forwarders. Both helpers are internal to this app's windows, controls and tests, so a clean break is simpler than carrying aliases. That means every caller has to change along with the declarations: this handler, the users-content setup, the Previewer_Loaded handler and the previewer tests. The signatures and behaviour stay the same. The existing tests that call IntializeFromRequest already check the model's contents, so once everything compiles, rerunning them shows nothing changed beyond the name. It's still worth a project-wide search for any leftover use of the old spellings, including in strings or XAML.